A dealer's contact details page (relation.aspx) may be saving more than the contact details. When a member submits it, the company record's click count, trust flag and registration date probably come back reset, so a trusted company loses its trust, its clicks and its original sign-up date. Only the contact fields a member edits on that page should change. Everything else on the record should stay as it was, whether the save is a first one or a later one with the postal code left empty.

The test TheCompanyRecordIsMadeInAboutRelationAndLogo logs in a new member and saves the about page, which creates the company record. It then saves relation.aspx twice, the second time with an empty txtPostNum. It only checks the success alerts, the company name in admin_top.aspx and the selected city. Nothing checks the record fields the page doesn't show. My guess is that the relation save handler fills a record from the form and writes it back whole. Fields like Click, IsFaithUser and RegistTime would then get defaults instead of their stored values. I still need to confirm that in the page code. The fix I lean towards is to load the existing SelrolioUserInfo and change only the contact properties before updating. That is better than carrying the hidden fields through the form, which would let a member post them.

For the test I need the login name, so I keep the return value of LogInAsNewMember. After the about page has made the record, I find it through SelrolioUserInfoManager.GetSelrolioUserInfos() by Mo_Admin.LoginName. I give it non-default values: Click 7, IsFaithUser true and RegistTime 2 January 2020. I save it with UpdateSelrolioUserInfo. Default-looking values would hide a reset, so these have to be different from what a fresh record gets. Both relation submits run after this, including the one with the postal code left out. Then I reload the record by Id and compare the three values as one tuple.

The Pjyps test gets the same check and the Zalvetro test checks the registration date, so each of those sites' relation pages needs the same look and fix.